The Android settings service reads and writes every user setting under a key string typed inline, each one twice (getter and setter). Nothing ties these names to the shared core code. Any other code that needs to find the same stored value has to copy the literal by hand, and a typo or rename silently splits the setting in two. I want the Android implementation to take its preference key names from the shared core definitions. Existing users must keep their stored demo mode, serials, fitting IDs, locations, counters and flags exactly as before after upgrading.

Right now every property in this settings class goes through `sharedPreferences` with a key written inline. Examples are "DemoMode", "SerialLeftSide", "LastSeenRightAccuracy" and "CurrentDeviceContentType". Each literal appears in both the getter and the setter, so one key lives in two places inside this file and possibly elsewhere too. The sound processor identifier keys appear twice each: once in the `Side` switch of the getter, and once more in the ternary that picks `keyString` for the setter. A slip in any one copy makes a setter write somewhere the getter never reads, and the compiler can't catch it.

The fix is to point every access at the shared `Core.Constants.UserSettings` keys. The name then lives once, in core, where other layers can use the same identifier. I prefer this to adding private constants inside this Android class. That would remove the getter/setter duplication, but core and any other platform would still need their own copies. A helper that wraps get and put per key is also possible, but it would restructure every property. A straight substitution keeps each accessor's shape and keeps review easy.

The real risk is persisted data. SharedPreferences entries are matched by exact string. If any core constant's value differs from the literal used here, an upgraded user silently loses that setting. Two names need the most care because the identifier doesn't mirror the old literal. The old key "GoogleAnalytics" maps to `KeyGoogleAnalyticsAreEnabled`. The old key "UserHasSelectedShareInformationForAppVersion" maps to `KeyUserHasSelectedShareInformationForApplicationVersion`. I still need to check in core that every constant I reference exists and that its value equals the string this file uses today. If core deliberately uses different values, I would need a migration step instead, and that is a separate decision.

The behaviour around the keys stays as it is. Defaults stay the same: false, null, 0 and 0L. The `DemoMode` short-circuits stay: serials and fitting IDs return demo values. The right side returns `string.Empty` when `DemoModeIsBilateral` is false, and setters skip writing in demo mode. The location doubles are still stored as long bits through `BitConverter`. The sound processor identifier setter still refuses to write for `Side.Unknown` or in demo mode, and the getter still returns `string.Empty` for other sides. `CurrentContentSetting` stays private, but it uses a shared key too, so every key in this class comes from one source.

Nothing else should need editing if the core constants are already in place. It is worth a look whether other Android code, such as preference screens or migration code, still types these keys by hand. Those places should move to the same constants, or at least be checked against them.

A test should pin down compatibility rather than structure. For each property, it should write a value directly into shared preferences under the literal key used today, then read it back through the property, and also do the reverse. This proves the constant values match what is already on devices, and it should cover the two renamed-looking keys explicitly. A round-trip test per property confirms the getter and setter agree. A couple of cases in demo mode should confirm that serial and fitting ID writes are still ignored.